The XML doc comments on TfcEnvironmentType and ConnectionStatus talk about what "the code" does, as if they were notes on the codebase instead of descriptions of the enums. They should simply say what each enum represents, so the docs read cleanly for anyone using these types.

Right now the summary on TfcEnvironmentType says "The code uses four vocabularies for it" and that all of them "are members here". The one on ConnectionStatus says "The code spells the two states several ways; each spelling is an alias". Both explain how the rest of the codebase happens to refer to the values rather than what the type means. I want each summary to describe the enum directly. TfcEnvironmentType is the agent's cloud environment from the "TfcEnvironment" app setting, covering the widget, on-premise, DEV/TEST and native-app sign-in names, with Not_Set (0) meaning no environment. ConnectionStatus is Connected or Disconnected, each under several names.

Only the comments change. Enum members, values and behaviour stay as they are, so nothing needs new tests beyond making sure it still builds. Alongside this, I am tidying misleading local names elsewhere in the same spirit, such as the log search pattern that was called md5Hash.